The console flash tool no longer builds against the current device and CAN libraries. The PSU flash-configuration call now returns its configuration, segments and description as outputs, and the CAN hardware types it names in the help text have new names. Beyond the build break, the tool's exit code does not reliably report success: a flash that completes normally can probably still end with a failure code. Scripts depend on that code. The tool should compile again, its help and the CAN argument example should show the current hardware type names, and a completed flash should exit with success.

The PSU path builds a FlashDevice and calls DevicePSU.GetFlashConfig, passing cfg, segments and msDesc by ref. Those three are now outputs, so they become out arguments. sakPath stays ref, and the null last argument stays as it is. If the call fails, the method still returns 3, which matches ErrorCode.PROCESS. The help text is built with string.Format and passes CANConfiguration.HWType.MSAMOTORSPORT and PEAK_USB. Those names now read ELRONEXBox and Peak. The comment above the CAN argument parser gives "PEAK_USB:1:1e6:2e6" as an example, and I'll change it to "Peak:1:1e6:2e6" so it matches what users are told to type. I should still check how the parser maps the type token to the enum.

The exit code is the real problem. At this point returnCode probably still holds a failure value from earlier setup. Only OnError and a failed ECU ID request are meant to set PROCESS. I'll set returnCode to ErrorCode.SUCCESS right after the XCPLayer is created, so any later failure overwrites it. In the event handler that marks the end of a successful flash, I'll also set SUCCESS before finishedEvent.Set(). That way a normal finish is reported as success even if some earlier transient state had set a failure value. I'm not moving the reset to the top of the method, because the early return of 3 when GetFlashConfig fails has to remain a failure.

The GUI dialogs change alongside this for the same library renames (ButtonsType.Customized1, CloneAction.CLONE_EXTRACT/CLONE_APPLY, GetHeader/GetDescription), so everything should compile together. Tests should check three cases: a completed flash exits with the SUCCESS code, an OnError during the run exits with PROCESS, and a failing GetFlashConfig exits with 3.